The view decides whether a load is its first by reading a counter shared through GlobalData. Other views or tests that touch that counter can make a fresh view skip quote wiring, or build its trading side too early. Each view should count only its own loads.

In the view's OnLoad, GlobalData.aViewInitCount is bumped, and a value above 1 is read as a later load. A later load builds the trade side if GlobalData.account is set, and disables trading if not. The count is shared, so a second instance, or anything else that sets it, changes how the next view behaves. The test helper OpenTradingView relies on exactly this. It sets aViewInitCount to 1 so that the first real load looks like a second one, which is a fiction. I will give the view a private per-instance load count and branch on that. I keep incrementing the global so any other readers still see the same value, though those readers still need a look.

The test then has to reproduce what the start really does. It opens the view, invokes the non-public OnLoad once more through reflection, and pumps messages with Application.DoEvents. Tests should pin down two things. A single load wires quotes and the caption, not the trade side, whatever the global holds. The second load of the same instance builds the trading side when an account is logged in.